Loading and saving a document's content should keep working with the shared core compression routines. Content must still be held as Base64 text of GZip-compressed bytes, and malformed Base64 content should count as failed decompression, not throw.

Today the content class calls CoreGlobals.Compress and CoreGlobals.Decompress with Base64 text on the API side. Those are probably being reduced to byte-to-byte GZip, leaving the Base64 step with whoever calls them. Rather than inlining Base64 conversion at each call site, I route both calls through GdmApiExtensions. Its Compress wraps the core call and Base64-encodes the result, giving an empty string on failure. That matches the existing step where _Content is cleared before compressing, so a failed compress still leaves no stale content. Its Decompress first decodes the Base64, returns false with an empty array on a FormatException, and otherwise passes the bytes to the core.

Other files that used CoreExtensions.GetEnclosed move to the same helper class. A test should load a file compressed and write it back decompressed, checking the bytes match. A second test should confirm that non-Base64 content makes Decompress return false rather than throw.